A new save starts with K_9 plus a placeholder NONE entry owned and equipped in the second slot, so the player gets no real second weapon. The starting loadout should give the player K_9 and COLT1911, owned and equipped at order indices 0 and 1.

The default-record builder in WeaponSaveData loops over every weapon in default order, using WeaponDefine.getWeaponIDByDefaultIndex. It marks K_9 and WEAPON.NONE as OWNER and equipped, and gives them order numbers 0 and 1. Every other weapon gets locked and numbered from 2 upward, all at class 100, level 1 and full durability. Treating NONE as a real starting weapon is the bug. The second equipped slot holds the empty sentinel when it should hold an actual gun. I am swapping NONE for COLT1911 in both the ownership check and the order-1 branch, and updating the summary comment to match. I could add a third special case instead, but that would leave NONE still owned.

NONE now falls into the locked path. Whether NONE belongs in the default index list at all still needs a look. If the list includes it, NONE probably gets a locked slot number. Existing saves keep what they have. Only freshly built defaults change. A test should check that a new save has exactly K_9 at 0 and COLT1911 at 1 as owned and equipped, that NONE is not owned, and that the locked entries get consecutive order numbers starting at 2.